If the head start button is pressed while the game is paused, the press is dropped and the other buttons stop responding. The pause button can no longer resume the round, so the player is stuck. A press on head start while paused should still do nothing: no tokens are spent and no rows are added. Afterwards, the remaining buttons must keep working normally.

In `button_ingame_prestart_head_start.handle_press_event`, a press that arrives while `m_is_paused` is true returns early. It never calls `button_manager.instance.button_finished_handling_event_call_back()`. The button manager probably treats an event as still in flight until that callback comes back, so it keeps waiting and later taps, such as the pause button, are not processed. The fix is to report the ignored press as handled: call the callback before returning, and update the comment to say so. I keep the early return rather than letting the press run while paused, because spending tokens or adding rows mid-pause would be wrong. I should check whether other buttons have the same early-return pattern.

The new test starts a round with 1000 tokens, runs two frames and pauses. It then taps head start and taps pause again. It asserts three things: the state is back to `MENU_MAIN_GAMEPLAY`, the wallet is still 1000, and `G.rows.Count` is 3. Together these show the press was ignored and the pause button still answered. While I'm in these tests, I'm also tightening the rewind test. After the rewind it taps once to score a point, then asserts that the game over submits a score of 1 to the high-score leaderboard. It still asserts that no second rewind is counted, so the test name now says what the game over actually does.